The stroke colour button in this properties window still opens the old sample colour picker, which belongs to a third-party sample namespace. The rest of the studio is moving to the colour dialog in its own System.Windows.Elements namespace, the same one used for fill, background, text and effect colours. Until this window moves too, the old sample library cannot be dropped. The stroke picker should open on the selected rectangle's or ellipse's current stroke colour, or on black otherwise. When the user confirms, the chosen colour should appear in the stroke swatch, as it does today.

Right now button4_Click builds a ColorPickerDialog from Microsoft.Samples.CustomControls. It seeds StartingColor from the selected shape's Stroke, taken as "#" plus the brush string from index 3 onward, when the selected object is a Rectangle or Ellipse and a further inner check passes. In every other branch it falls back to Colors.Black. After the dialog, it writes SelectedColor into strokeColorRectangle.Fill, again only for a Rectangle or Ellipse. The logic is fine. The only issue is the dependency, and the other colour call sites are switching to ColorDialog from System.Windows.Elements at the same time.

The replacement dialog exposes CurrentColor as the colour it starts from and Color as the live selection. So StartingColor maps to CurrentColor and SelectedColor maps to Color. CurrentColor is currently get-only, backed by a readonly field. That dialog needs a setter, and the field must stop being readonly, or this assignment will not compile. A dedicated constructor argument would also work, but the other call sites that set a starting colour all assign the property after construction, so a setter keeps them consistent. I also need to check that the dialog actually uses currentColor as its starting selection when it opens. If the initial state is built in its constructor, a later assignment may only change what CurrentColor returns and not what the picker shows.

Everything else stays as it is: the type-name checks, the Substring(3) handling that assumes a solid brush and drops alpha, the Owner and CenterOwner placement. Once every file has switched, the old sample assembly reference can probably go. A test should check three things. A red stroke on a selected Rectangle should produce CurrentColor red. Confirming a chosen colour should fill strokeColorRectangle with exactly dlg.Color, and a null selection should still start the picker on black.